The `Insert` method on document detail lines stores the result of `syveRix.Create_Line_Doc(...)` in a temporary variable `New_Line_Doc` and returns it right away. The extra name adds nothing, and it breaks the project's naming style. This is part of a wider readability cleanup across the data-access layer. The method should read as a single direct return, and its behaviour must stay exactly as it is now.

At the moment, `Insert` logs the current method, calls `Create_Line_Doc` on the dynamic `syveRix` with a long list of positional arguments, and assigns the result to the dynamic local `New_Line_Doc`. That variable is returned on the next line and used nowhere else. Its PascalCase-with-underscores name is also out of step with the renaming happening in nearby code, such as `session` becoming `customerNo` and `docNo2` becoming `mainDocNo`. I could simply rename the local. Returning the call directly is cleaner, though, because the variable carries no meaning beyond "the result."

The argument list has to stay untouched, so the same values go in the same positions: the formatted date, `Currency.Symbol[(int)Currency.Type - 1]`, and the inverted `ItemMustVat` flag. I won't reorder or name any of them. Because `syveRix` is dynamic, the call's result is dynamic whether it goes through a local or not. It is then converted to the declared `string` return type in the same way either way, so the runtime binding should be identical. No callers need to change. A test only needs to confirm that `Insert` still returns whatever `Create_Line_Doc` produces for a given `MainDocs` and line.